The login notice test doesn't check what a player actually sees. It assembles its own login reply by hand, sends it over the session, and adds a collider to the main menu banner itself. It only checks that the notice text lands in the notice store, the data centre and the banner. Nothing checks that the login notice board opens with the login notice, or that the login waits until the board is closed before going on into the game. I want the test to cover that whole path from boot to the city, so a board that never opens, or one that is skipped, gets caught.

Right now the test calls BootToLoginZone, adds a BoxCollider to m_gonggaolabel if it is missing, and builds a full loadLoginInfo SFSObject. That object carries the two notice strings, the activity object, an empty Data array, a Zone array, serverStatus and whiteListStatus, and the test pushes it through Server.Sessions[0].SendExtensionResponse. This sends a second, hand-made reply next to the boot's own one. The test then checks the store, the data centre and the banner text and stops there. It never looks at the MenuGongGao board under G_PanelRoot's promptRoot, and it never checks that the login state machine is held while that board is open.

I'd rather put the notices into the reply the boot already sends. I'll override WithBootData, take boot.Reply("loadLoginInfo"), and put the login notice, the notice content and the activity object on it, using the Obj helper for the activity. The other reply fields then probably come from the boot's defaults, so the test no longer repeats them and can't drift from them. The banner collider now belongs in the scene description as a UILabel with a BoxCollider under MainMenu, so the manual AddComponent goes away. To go on after the board, I'll split BootToCity so its second half can be called on its own as EnterCity.

The test itself is plain Boot. It waits up to 1000 for MenuGongGao to appear, takes its C_MenuGongGaoManager, and asserts that m_detail shows "Welcome". It keeps the store, data centre and banner assertions, with the banner read straight from MainMenuManager. The part that is easy to get wrong is the "waits" claim. Checking the state once, right after the board appears, proves little. So I'll let a short run of 20 pass with a condition that is never true, and only then assert that CurrentStateName is not yet enum_statename.game.

After that, clicking the board's closeBtn through UICamera has to let the login go on, and EnterCity has to succeed. Last, the log must hold no "Exception handling response". That catches a reply that the board or the login code fails on quietly, which the state assertions alone would miss.